Code that holds a Component often needs to find the sibling components, or the components in its children, that implement some interface or base class. The static helpers give no tidy way to do this today, so call sites fall back to clumsy ad hoc lookups. Two things are wanted: a way to get the first match or null, and a way to get every match, each with the option to search inactive children too.

The static class already has small extension-style helpers, such as the one that activates one element in a set and a TimeCheck timer. Nothing there asks a component, "who on this object or below implements T?" Unity's generic GetComponent<T> only works where T is a Component type, so it does not fit an interface constraint in every case. I will add two extension methods on Component, constrained to where T : class. AsMass fetches either GetComponents<Component>() or GetComponentsInChildren<Component>(true) and keeps each entry that casts to T with "as". As returns the first entry of that list, or null.

Building As on top of AsMass keeps the filtering logic in one place. The cost is a list allocation on every single lookup, which is acceptable for code that is not hot. Passing true to GetComponentsInChildren means inactive children are searched too. That matters for objects built inactive and switched on later. Tests should cover four cases: an interface found on the object itself, a match that exists only on an inactive child and is returned only when inChildren is set, the first-found ordering, and null or an empty list when nothing matches.